The Make Referral test only confirms that the New button is enabled on the Referral Agencies popup opened from Make Referral, and then cancels. It never shows that an agency added there works end to end. We want the test to cover the whole path. An agency added in that popup, with a referral type such as Counseling, should be saved and listed with that type. It should then be offered on Make Referral, and a referral made to it should be listed under its name when the screen is reopened. All of this should happen without any message box.

Today `Make_referral_opens_referral_agencies_with_new_enabled` sets a `dialogs.Use` hook that catches the `PopupDialog`. The hook reads `btnNew.Enabled` and at once sets `DialogResult` to Cancel. Nothing in the popup is ever driven, so an agency that fails to save, saves without its referral types, or never reaches Make Referral's agency grid would all pass. The check needs to follow the agency from the popup into a saved referral.

The popup is modal, so I can't work it from outside once `Click(screen, "btnAddAgency")` returns. The hook probably runs before the dialog's message loop is running, which is why setting `DialogResult` right there just closes it. I'll wrap the work in `box.BeginInvoke`, so it runs on the dialog's own loop once the dialog is up. In that callback I will:
read `canAdd`;
press New;
type "Harbor House" and a phone number;
tick "Counseling" in `clstTypeOfReferral`;
save;
read `grdDetails` for the row named Harbor House and take its `referral_type_description_list`;
cancel.
The callback fills captured variables, and I assert on them after the click returns. I pick the checklist item by its display text with `Single`, not by index, so a reorder of types can't quietly tick the wrong one. A duplicate name would fail loudly.

Back on Make Referral I keep the screen in a variable and press New. I tick Counseling, set `grdReferralAgency.CurrentRow` to the Harbor House row, choose `optIntake` and save. Then I close the screens, reopen `mnuMakeReferral` and expect the `referral_agency_name` listing to be exactly Harbor House. I am relying on helpers like `Type`, `Listed` and `CloseScreens` working against this window as they do in the other Part041 tests; that still needs a look. If the agency grid on Make Referral is filled before the popup opens and not refreshed after it closes, the `Single` lookup will fail. That would be a real fault to fix in the client, not in the test.

The test should pin down several things. The New button is enabled. The saved agency lists exactly one referral type, Counseling. The agency appears on Make Referral, and a referral to it survives a reopen. `dialogs.Shown` stays empty throughout, so no validation or error box slips in. I'll rename the test to say it also offers the agency added there.